The generated Ebx SDK classes, such as MoveLeft, prefix every attribute with `global::`, so the attributes are hard to read and inconsistent with hand-written code. Reference the attribute types by their plain names across the generated classes, with no change to any attribute arguments or behavior.

MoveLeft currently carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the PlayerId property, all written with the `global::` qualifier. The qualifier adds nothing but noise here. Dropping it keeps every argument as it is: the 16418/4/4 "FocusItemEcsShared" meta, the GUID, the hashes, and field index 0. This only works if the unqualified names resolve to the same attribute types from inside Sdk.Ebx. Probably a using directive or the shared namespace already covers that, but I still need to check, along with any chance of a clash between GuidAttribute and System.Runtime.InteropServices.GuidAttribute.

The same cleanup has to happen in the sibling classes: MoveRight, MoveUp, MoveNext, MovePrevious, MouseGestureMatchAsset (where `global::Sdk.PointerRef` also becomes PointerRef), EcsDetachShaderParamDbBlock and others. I leave the other `global::` type references, such as `global::Sdk.Ebx.MouseGesture` and `global::ParamDbBlockHandle`, unchanged. A test should confirm that reflection still reads the same hash, GUID and field-meta values from each class after the rename.